Creating an SNMP device with SNMPv3 does not work: the V3 user name and its authentication password are given through the username and password parameters, but the create path treats them as settings foreign to SNMP and refuses, and even past that check they never reach the new device. Creating a Siemens device also handles slot unevenly with rack, so a slot can be refused by the generic check instead of by the Siemens rules. SNMPv3 users should be able to create a device with its user and password in one call, and Siemens slot should be judged like rack.

Today the SNMP branch of device creation passes username and password into ModifyingBusAccess along with the other parameters that do not belong to SNMP. The comment there claims the V3 user and password go to the create call as their own snmp* values, but CreateSnmpDeviceAsync takes no user or password at all. There is snmpPrivacyPassword, yet nothing for the user name or the authentication password. So a caller giving username and password probably gets a bus-access refusal, and with those two omitted there is no way to set the V3 credentials when creating the device.

I see two possible fixes. One adds new snmp-specific parameters. The other reuses the existing username and password, which already carry a user and a password for other drivers, and I prefer that. I pass null for both in the ModifyingBusAccess call so they no longer count as foreign. I add username and password to CreateSnmpDeviceAsync and call ApplyCredentials(device, username, password, null) after the address is applied and before ApplySnmpDeviceFields, so the device holds the user the way other credentialed drivers do. The summary of CreateSnmpDeviceAsync and the comment in the branch both have to say that username and password are the V3 user and its authentication password. For SNMP v1 or v2c the parameters would still be accepted and stored; whether ApplySnmpDeviceFields or a later step objects to a user on a community device needs a look.

The Siemens branch already leaves rack, s7Access and password out of the check but still passes slot. The comment says the check applies to slot for a device read by name. That splits the rule between two places, and slot behaves differently from rack, which is odd because the two belong together. I will pass null for slot as well and leave refusing rack and slot on a by-name device to the Siemens create call, and reword the comment to match. I still need to confirm that the create call really refuses a slot on a ByName device. If it does not, taking slot out of the check would let a stray slot through silently.

Tests should cover several cases. An SNMPv3 create with username, password, security level and protocols should succeed, and the saved device should carry the user and the authentication password. An SNMP create with a truly foreign field, such as rack, should still be refused. For Siemens, a create with slot on the default ByName access should be refused by the Siemens create call.